The chart layout code wraps many plain integer assignments in a helper that just returns its argument unchanged. This covers the point spacing m_xyDist, the wall positions m_xWall and m_zWall, and the depth m_zMax in the scale info. The wrapper does nothing. It makes the spacing and 3D wall arithmetic harder to read, and a reader may think some conversion or clamping is happening when none is. The wanted outcome is the same calculations written directly, with the no-op helper gone from the drawing helpers. Chart layout and rendering must stay exactly as they are now.

In the chart scaling code, `DrawingHelpers.Identity(int)` takes an int and returns it. It wraps the point-distance calculation `m_rcChart.Width / m_pointCount`, the mark spacing `chartWidth / m_nNumMark`, and the even-spacing `(width - 1) / m_nNumMark`. It also wraps the 3D wall setup: `m_xWall` from `m_rcChart.left` or `m_rcChart.right`, `m_zMax` from `(int)(dwDist * depthFactor * m_nDepth)`, and `m_zWall` from `Math.Max(m_zMax, 1)`. In another file, `m_scaleInfo.m_zMax` is assigned the result of `MultiplyDivide(...)` through the same wrapper. None of these calls changes a value. They only add noise and suggest a transformation that does not exist.

The fix is to assign each expression directly and then delete `Identity` from `DrawingHelpers`. I am not replacing it with a clamp or a rounding helper, because that would change behaviour. Every wrapped expression is already an int: integer division, an explicit cast, `Math.Max` on ints, or a rect edge. So unwrapping needs no casts, and the types of the targets do not matter to the result. The comments around these lines describe the integer remainder, for example 605 px over 30 marks giving 20 px with 5 left over, and the `m_zWall` floor of 1. Both stay true because the arithmetic does not change.

Deleting the helper means every caller has to go. The two files I am touching cover the call sites I know about, but I still need to search the project for any remaining `Identity(` references before removing it. A build will catch any I miss, since the method is internal and has no overloads to fall back on. Edge cases are unchanged. The `m_pointCount != 0` guard still protects the first division. The other divisor, `m_nNumMark`, behaves as before, and a zero `m_nNumMark` would throw the same way with or without the wrapper. `m_zSig` and `m_x3DSig` still pick the wall sides as before.

No new behaviour needs testing. A regression check should confirm layout values are identical. For a 2D chart, `m_xWall` should equal the left edge and `m_zMax` should be 0. For a 3D chart, `m_zWall` should be at least 1 when `m_zSig >= 0`. A chart width such as 605 with 30 marks should still give a spacing of 20 and a remainder of 5.